In the performance mode that finds condensing and evaporating temperature from a given flow (the second entry of the performance mode list), the form lets the user type the side 2 flow and locks the side 1 flow. The evaporator outlet state is meant to come out of the evaporating side's flow, and that flow is the one the user cannot enter. This makes the mode unusable as meant. The side 1 flow should be the input in this mode and the side 2 flow a result. Tests should also cover the evaporator's plate size limit filter.

The `switch` on `comboBoxPerformanceMode.SelectedIndex` sets which boxes are editable in each mode. Case 1 enables the condensing inputs, the evaporating dew, liquid and inlet quality boxes, and `mtbFlowSide2`. It disables `mtbFlowSide1` along with the evaporator superheat and outlet quality, because those are results. The comment above it says the same thing: side 2 flow in, evaporator outlet state out. But the evaporator outlet state depends on the evaporating side's flow, and that is side 1. So the wrong box is open. The fix is to enable `mtbFlowSide1`, disable `mtbFlowSide2`, and correct the comment so it names side 1. I'm keeping the rest of the case as it is. Moving the evaporating side to side 2 would also fit, but it would touch the calculation and the other mode, while only the inputs are wrong here.

The best test is a round trip in the existing scenario. That test already designs in mode 0 and checks that the picked unit condenses between -9.9 and -0.1 °C. I'll keep that condensing value and read the side 1 flow the design produced. Then I'll switch to mode 1, type that flow back into `mtbFlowSide1`, and run performance with the same doubled plate count. Margin should come out near zero, and the condensing temperature should match the stored one within 0.1 K. The evaporating outlet, read from the detail view for side 2 of the details, should land between -5.5 and -4.5 °C, which is the 5 K superheat the design assumed. If side 1 were still locked, the typed value would not take effect and this test would fail, so it pins the bug in place.

One edge case is that the typed flow is the formatted text from the box, so rounding may shift the result a little. The tolerances leave room for that. I clear the box with an empty string first so the masked text box does not merge the old and new text.

While I'm in the tests I also want the evaporator's plate size limit covered. With Optimum-BPHE plates, an unlimited design lists B3-052. With `cbSizeLimitation` on and a 400 mm height by 200 mm width limit, B3-027 (310 x 111 mm) should head the list and B3-052 (526 x 119 mm) should be gone. I turn the limit off again afterwards so the glycol concentration check that follows keeps the results it had before. That check reuses the `grid` variable instead of declaring a new one.